The check for whether surface series markers take their colour from the palette step is named `rbrmo`, which tells a reader nothing. Anyone maintaining the contour line colouring has to dig to learn what it tests. The method should get a self-describing name, with no change in behaviour.

In this colouring code, both branches (the one above `SurfaceGridSeries3D` and the `SurfaceGridSeries3D` branch) start with `series.rbogc` as the colour. When `series.rbrmo()` holds, they switch to `stepColors[stepIndex].m_color`. The nearby comment says that when this holds, the marker takes the palette step colour and `stepIndex` must be a valid index into `stepColors`. The name itself is unclear. Judging by its use, it answers whether the series uses the palette for contour lines, probably in the non-fast rendering path. I am renaming it to `usesPaletteForContourLinesNonFast` rather than wrapping it in a second, well-named method, so there is only one entry point to keep in sync.

The method is probably defined on a shared surface series base class. It may also be called from other places, such as the waterfall branch or other renderers, so I still need to rename the declaration and look for every caller across the project. Behaviour must not change. A test should confirm that marker colours still come from `stepColors` when palette colouring of contour lines is on, and from `rbogc` when it is off.